The source-control status values are a mess. The "no meaningful status" case goes by several names across the codebase: Undeclared, NotSignificant, NotControlled and Nothing. Pending-add and unmodified files also have names that differ from what the rest of the tooling uses. The template details view still uses the old names, as do its source-control command checks, so it does not line up with the consolidated status set. I want every place to use one consistent set of status names. The overlays, icons, labels and visibility for a file without a status should then behave the same everywhere, including the template details view.

The template details view model seeds its three status properties, TemplateFileSourceControlStatus, TemplateConfigFileSourceControlStatus and TemplateComponentFileSourceControlStatus, with SCFileStatus.Undeclared. It seeds them through the properties so that bindings get notified. The refresh path sets all three back to Undeclared when there is no status data. It also forces the component status to Undeclared when HasComponentFileName is false. The used-in and auxiliary template lists build each WorkspaceTemplateViewModel with Undeclared as well. Elsewhere the same idea is spelled NotSignificant in the converters, NotControlled in the template list, and Nothing in the workspace view model. Because of that, no one value means "nothing to show" everywhere.

The fix is to use SCFileStatus.None wherever this view currently writes Undeclared. The converters are moving to None, Added and Normal in the same pass. Once Undeclared is gone from the status set, this file has to follow or it will not compile. I am not mapping each old name to the nearest surviving value one by one. These names all described the same "no status" concept, so collapsing them onto a single member is the point of the exercise. Keeping an alias would only preserve the confusion.

One behavioural consequence needs care. The visibility converter collapses only for the "no status" value. Undeclared was not NotSignificant, so this view's default state probably produced Visible. With None, the initial and fallback states will collapse instead. I think that is the right outcome for a file with no source-control information, but it changes what the details panel shows before the first refresh. It also changes what the panel shows for templates without a component file. There is a second thing I still need to check. The refresh reads values with KVPs.SingleOrDefault(...).Value, so a missing key yields default(SCFileStatus). Whether that default is None depends on the enum's zero value.

CanExecuteSrcCtrlCommand returns CommandStatus.Hidden when the parameter is blank or when _model?.SourceRepository is null. I am switching both returns to CommandStatus.Unavailable. This probably keeps the command status vocabulary consistent with the rest of the source-control commands. I still need to confirm how the menu renders Unavailable compared with Hidden. If Unavailable means a disabled entry rather than a missing one, users without a repository will see greyed-out source-control commands. They will no longer see those commands disappear.

The other consumers are being updated together. That includes the overlay, icon and text converters, the template list's status merging and GetTemplateSourceControlStatus, and the AddTemplate calls in the workspace view model. I should search the project for any remaining references to the retired names, including XAML or resource keys. The nearby comments still say "Undeclared", and they are worth a look. For tests, I want to pin down four things. A freshly constructed details view should report None for all three statuses. Missing status data and a missing component file should both yield None. Dependency entries in UsedInTemplates and AuxiliaryTemplates should carry None. CanExecuteSrcCtrlCommand should return Unavailable for an empty parameter and for a null repository.